An enemy home crashes on startup in any scene that has no object tagged Timer, because it assumes the timer is always present. Without a timer it should still come up and spawn at level 1, so scenes without a timer keep working.

Right now EnemyHomeScript's setup calls GameObject.FindGameObjectWithTag("Timer").transform directly. When no object carries the Timer tag, the lookup returns null and reading .transform throws. The existing if (chronometer) check never runs, so the rest of the start-up is lost. That check was plainly written to tolerate a missing timer, and the old comment even admits the crash happens before it.

The fix is to guard the lookup so chronometer is only assigned when a Timer exists. Then the existing chronometer check decides whether TS is set, and with TS left null getLevel falls back to 1. I prefer this to changing the later checks, because it keeps the flow the code already expects. The lookup still runs twice, which is a bit wasteful but harmless at start-up. TotemScript has the same bare lookup, so it needs the same guard, and its FixedUpdate reads TS.min, which also has to tolerate a null TS. A test should load a scene without a Timer and check that the home starts up and that its spawns are at level 1.